After choosing an entry in the data-bound combo boxes (competence and administrative office, contact, and similar pickers), the box sometimes shows a type name or object text instead of the chosen entry's label. The box should keep displaying the same readable text the user saw in the drop-down list, on this form and the similar forms.

In the selection handlers for ComboSede, ComboSedeAmm and DataCombo1, the code reads SelectedValue into C_SedeCompetenza, C_SedeAmm or C_Contatto. It then writes SelectedItem.ToString back into the box's Text. These combos are probably bound to a data source, so SelectedItem is probably a row object such as a DataRowView, not a string. ToString on it gives the object's type name, not the DisplayMember column. The stored values are correct, but the text the user sees is wrong. The fix is to use the combo's own GetItemText on SelectedItem. It resolves DisplayMember and any formatting the same way the drop-down list does. I prefer it over reading a column out of the row by hand, because it does not hard-code a field name for each combo.

The early exit when SelectedValue is Nothing stays as it is. The rest of each handler is unchanged: Prepara_inserimento, the NrPr focus, and the contact branch. The same pattern appears on the insertion, double-entry and ledger forms, so all of them need the same change. A test should bind a combo to a DataTable with a DisplayMember, select a row, and check that Text equals that row's display column.